Several test files each repeat the same block of code that opens the main window with the order list (SerwisGT or Optyk tab), clears the filters and refreshes it on a given order. I want that setup in one shared place so the copies stop drifting and new tests can reuse it.

Right now each test builds Program.Form1 itself. It sets the private "polacz" field by reflection to the fixture's Polaczenie and calls filtryZlec or filtryOptyk. It clicks btSzukajZlecCzysc or btOptCzysc and touches the Handle of the two date pickers. Then it calls TabelaSerwisZlecenia or TabelaOptykZlecenia with zlId. The date-picker handles are probably forced so their values settle before the table query reads them. That step is easy to forget in a new copy.

I'll put a static helper next to Klik and Wywolaj in ProgramFixture. It takes zlId and an optional optyk flag, and the default stays on the SerwisGT path most callers use. It does exactly the same steps and returns the form. The caller still disposes the form. Callers that refresh again after pressing a button, like the one that stored the table name in a local, now pick the method name inline. Each of these tests should behave as it does today.